Every spot where screen and board prefabs are spawned casts the result of Instantiate back to GameObject, either with "as GameObject" or with a C-style cast. The casts add noise and clutter the code. The spawn calls should read cleanly, with identical behaviour.

In PanelWall5's OnScreenButton switch, each case (500, 510, 520) spawns its screen prefab with Instantiate(...) as GameObject. It then parents the object to m_PanelWall5CanvasParent with worldPositionStays false and zeroes localPosition. Probably the m_Screen5x0Prefab fields are declared as GameObject. In that case the generic Instantiate<T> overload already returns GameObject, and the cast is a leftover from the older non-generic API that returned Object. I should confirm the field types before relying on that. If a field were typed as Object, dropping the cast would stop the file from compiling. It would not quietly change behaviour.

I'm only removing the cast. Parenting, positioning and the hint logic after case 520 stay exactly as they are. The same pattern appears in the other PanelWall scripts, UIController.DispBoard, AnswerBoard and HintBoard (where it is a C-style cast), so I'm changing them all together for consistency. No new test is needed. A clean compile plus a quick check that each screen still appears centred under its canvas is enough.